When the code image is saved to BinOps.isi in the user path, the file handle stays open if writing throws partway through. The file stays locked until finalization, so later saves or other readers fail. The stream should always be released, even on error.

Right now this method opens a FileStream on BinOps.isi with FileMode.Create and wraps it in a BinaryWriter. It writes ops.ToBytes(), then closes the writer and the stream by hand. If ToBytes or Write throws, neither Close runs. The OS handle then leaks until the garbage collector finalizes the stream, and the next attempt to save the image can hit a sharing violation. The same pattern appears in the G2 savers, so I'm fixing them together.

I'll put the FileStream in a using block so disposal runs on any exit path. I'll leave the BinaryWriter unwrapped and keep its explicit Close inside the block for the normal path, which flushes it. An exception that skips that Close still gets the underlying stream closed by the using. A stacked using for the writer would also work. The explicit fs.Close becomes redundant. A test should check that after a forced failure during the write, the file can be reopened for writing, and that a normal save still produces the full byte image.